The reward-skill popup in UiRewardSkill finds its skill through the old generic master-data entry lookup, keyed on the current video's name. Other UI code now reads the typed skill tables and the user's data. The popup should show the skill the user last previewed, using the same typed master data as the rest of the UI.

Right now CoOpen calls MasterDataManager.GetEntryDatas for the VIDEOS path, casts each entry to string and matches it against data.CurrentVideo.name. It then casts the SKILLS entry to SkillMasters and searches its entry list by name. That ties the reward popup to video playback and to a loosely typed lookup full of casts. The other UI classes are moving to MasterData.skills and the user data: LevelUiTutorial uses MasterData.skills.Find, and UiUserSkill filters by data.user.skillNames. So I'll key the popup on data.user.prevPreviewSkillName. I'll pick it from MasterData.rewards and look up its SkillMaster by skillName.

The null behaviour stays the same. If no reward matches, skillName is null, FirstOrDefault on skills returns null, and CoOpen still waits 0.5 seconds. I don't know yet whether anything downstream can handle a null SkillMaster, so that needs a check. I also need to confirm that MasterData.rewards is a string collection, that prevPreviewSkillName exists on the user data, and whether any other callers still rely on data.CurrentVideo. A test should check that a previewed skill listed in rewards resolves to the matching SkillMaster, and that an unknown name gives null without throwing.